The printer and device-control code builds MePOS protocol messages out of bare numbers. Channel 2, 4, 8 and 11, node 1 or 3, and message types 97, 0x4E, 0x47 and 0x49 are scattered across the printer, Wi-Fi and LED classes, and some are defined a second time as per-class TYPE constants. Nobody reading these calls can tell which port or unit a message is addressed to without the protocol document open. The protocol identifiers should live in one named place that every message builder uses. The bytes on the wire must not change.

The printer class sends print data with sendToPrinterBuffer(..., (byte) 2) in several places. sendRAW sends with (byte)4, and printConfigPage sends with (byte) 2. The status request is built with withDestinyChannel(2).withDestinynode(1).withType(97). addTask hardcodes node 1, and sendMessageFinished hardcodes node 1 and channel 2. The same numbers show up in the Wi-Fi connection code: writeAndResponseRaw(..., 0x4E), and source node 3, destination channel 8, node 1 for the mode-switch messages. The LED code uses dest channel 11 and node 1. SwitchDataMessage, ResetMessage and SetIOStateMessage each declare their own TYPE constant. All the values are right. The problem is that they are unnamed and repeated.

I'll put the names on MessageBuilder, since every one of these messages passes through it or through a GAFAMessage subclass. The names are CHANNEL_UART1_PRINTER for 2, CHANNEL_SPI_UART_A_DE9 for 4, CHANNEL_DEVICE_ADMINISTRATIVE_FUNCTIONS for 8 and CHANNEL_IO_BUTTONS_LEDS for 11. Nodes get NODE_MEPOS_BRAIN_UNIT for 1 and NODE_WIFI_MODULE for 3. Message types get NOTIFICATION_RAW_DATA for 0x4E, RESET_COMMAND for 0x47, GET_SET_REG_OR_IO_LEVEL for 0x49 and GET_PORT_CONTROL_STATE_COMMAND for 97. The code suggests an alternative: keep a TYPE on each message class and reference SwitchDataMessage.TYPE from the Wi-Fi code. That spreads the protocol table across many files and leaves channels and nodes with no home at all. One table is easier to check against the spec, so I'll delete the per-class TYPE constants and have the constructors pass the MessageBuilder values. Those message files then need a using for the message namespace. Before I remove TYPE, I need to check that nothing else reads SwitchDataMessage.TYPE, ResetMessage.TYPE or SetIOStateMessage.TYPE.

The constants have to be declared with types that fit the existing call sites. sendToPrinterBuffer and addTask take a byte channel, so the channel constants must be byte, or at least convertible to byte without a cast. SetIOStateMessage and the builder methods appear to accept int, and a byte widens to int implicitly, so byte constants work for them too. writeAndResponseRaw's parameter type needs a look, but a byte constant for 0x4E should widen. In printConfigPage the (byte) casts on 0x1F and 0x74 add nothing, because constant int literals in a byte array initializer convert implicitly. I'll drop them.

Some numbers stay literal on purpose. withTagNumber(0) and withSourceChannel(0) are not protocol identifiers, so they keep their values. The comment in the LED code about no source node being set stays accurate. In the queue timer, Change(2000, -1) can become Timeout.Infinite. That is the same value, so the one-shot re-arm behaviour is unchanged.

This refactor must not alter any output. A test should build each affected message before and after the change and compare the bytes exactly. That covers the printer data, the status request with type 97, the finish message, the raw message on channel 4, the Wi-Fi mode switch from node 3 to channel 8, and the LED message on channel 11. A second check should confirm that each renamed constant equals the literal it replaces.